When PDFs are combined, text and choice form fields from the source prints lose their values and do not appear properly in the combined document's AcroForm. Filled-in entries such as a drawer's name or a status dropdown must carry through intact, with their values, options, flags and appearance.

Right now the factory that builds source field objects only treats /FT /Btn specially, by creating a SourceFormField. Every other field type, including Tx and Ch, falls through to a plain AnnotationField. That path probably writes only the widget entries, so the value, default value, quadding, MaxLen, options and the field type itself are dropped. I am adding keys for "Tx" and "Ch" next to ButtonTypeName and routing both to a TextField. It subclasses SourceFormField, so it reuses the widget handling, and it pairs with a merged field that writes the value entries as well. One class covers both types because they share the same inheritable value entries. I am not adding a separate choice class.

Edge case: kids inherit FT, V, Opt and similar entries from their parent, so the lookup has to walk up through TextField parents. The test should combine a file that has a Tx field and a Ch field and then check several things: the field order, both values, Ff 131072 on the choice field, and the font size taken from the DA.